The firmware update form has three problems. When a different card is selected, the package grid still shows rows filtered for the previous card, so the wrong firmware can be offered. The automatic pick of the newest version compares version strings as text, so "1.9" wins over "1.10" and an older image gets checked. For the PCIE1245, PCIE1245E and PCIE1245V cards, a failed DSP download that returns an error code is treated as success and the batch carries on. The grid should match the current card, the newest version should be picked by numeric order, and such failures should stop the batch with a readable error.

When the user switches cards, the handler stores the new device in blindingDevice and calls FormFWUpdate_Load to refresh the version label. The comment there says plainly that the grid is not rebuilt. Rows that LoadPackage filtered for the old card therefore stay, and so do the checkboxes AutoCheck set for it. If a package is already loaded, I should run LoadPackage and then AutoCheck again right after the Load call. That way the grid is filtered for the new DeviceType and the right rows are preselected. Loading the package for a new card might throw, for example on an entry the new type cannot handle. In that case I clear dgvPack rather than leave stale rows, because an empty grid is more honest than one for the wrong card. When pack is null there is nothing to rebuild, so I skip the step.

AutoCheck keeps the highest version per firmware name in highestVersions and compares with string CompareTo. That is a textual comparison, which the existing comment admits with the "1.10" versus "1.9" example. Fixing this in place would need a parser. System.Version is one option, but it throws on parts that are not numbers and accepts at most four components, and I cannot be sure package versions are that clean. So I will write a small helper. It splits both strings on '.' and walks the shared parts. When both parts parse as int, it compares them as numbers. Otherwise it falls back to the string CompareTo the code uses today. If all shared parts are equal, the string with more parts counts as higher.

The helper needs some edge cases checked. "1.01" and "1.1" come out equal, so whichever row appears first stays highest, which seems acceptable. "1.2" ranks below "1.2.0" because of the length rule. A part like "3a" falls back to text comparison, but only for that part. An empty part, as in "1..2", fails to parse and falls back to comparing text, so it does not throw.

In the download loop, the 1245 family branch calls DownLoadDSPFrmWare_STP2 and ignores what it returns. Only an exception stops the batch. I will capture the return value in a uint declared before the try. I believe that matches the method's return type, but I still need to check. Exceptions keep today's behaviour: show the message, call ResetState through Invoke, and return. After the try, a nonzero rv gets the same treatment, with the text from GetErrorMessage(rv) added to the message so the user sees the cause. I should confirm that GetErrorMessage already exists on the form and takes this type. The other device branches probably already check their return codes in this way and are worth a look for consistency.

The stray `return` inside the Invoke lambdas only exits the lambda, not the worker method. I will keep the same pattern in the new failure path so it matches the existing one. The explicit return after ResetState is what actually stops the batch.

Tests should cover these cases. Switching from one card type to another with a package loaded should leave only the new card's rows, with the newest version selected. A package listing "1.9" and "1.10" for one name should check "1.10". A stubbed STP2 returning nonzero should show the error, reset state, and not go on to the next file.